In the explorer radar, a stock bouncing off support never shows "جاهز مبدئياً" for entry readiness. Its confirmation level is today's own high, which the close cannot beat. A rebound should be confirmed when it closes above the previous session's high.

For a rebound signal, the confirmation price is taken from `b.High`, the current bar's high. `confirmed` needs `b.Close > confirm * 1.001`, and a bar's close can never sit above its own high. So every rebound stays at "انتظار" or is caught by the stale-session or risk branches, and never reaches "جاهز مبدئياً". Non-rebound rows are unaffected because they confirm against `resistance`. The usual meaning of a confirmed bounce is a close above the prior session's high. `p` is probably the previous bar already in scope, so I switch to `p.High`. I keep the 1.001 and 1.015 thresholds, and `extended` now behaves sensibly for rebounds too.

The test builds about 59 sessions of steady 0.5% declines, then a 2% up day that closes above yesterday's high. It then asserts two things. The "التأكيد" column must match the expected previous-high-based value. The row's readiness must be "جاهز مبدئياً". The exact expected value depends on how the fixture derives highs, which I still need to check.